The plug-in test classes (10424, 10433, 10407/10408 and others) each repeat the same setup and helpers. Each one logs a taxpayer in through GlobalValue, points SQLite at a throwaway taxpayer database, cleans up forms, pools, the temp folder and the log folder, creates declarations, hosts an AxCell in a shown form, opens the plug-in from its resource, and types through the cell editor. These copies already differ in small ways, and any fix has to be made in every file. I want that scaffolding written once and shared, so each test class holds only what is specific to its plug-in. The existing tests must behave as they do now.

Right now Plugin10424Tests carries its own copy of everything. Its constructor builds a temp RenvaNex folder named with a GUID. It sets SQLiteHelper.connectionString from DataFileHelper.GetDataFilePath, fills GlobalValue (NSRSBH, NSRMC, UserName, RenvaNex, TempPath, ClientCheck) and sets ReportOperationBase.ReportOpenType. It also serialises a T_HDXX through HDXXBLL. Dispose disposes the forms, clears the SQLite pools and deletes the temp folder and the Log/<nsrsbh> folder. Then come the helpers: Wsxx, a raw SQL NewDeclaration, NewCell, Open, and Type, which drives the editor's OnKeyDown by reflection. Plugin10433Tests and Plugin10407And10408Tests hold nearly the same text, and they have already drifted. 10433 also sets GlobalValue.SHXYDM. 10424 wraps the item in a local T_HDXX variable, while 10433 builds it in one expression. The SBXX insert carries BBTXCS in one file and leaves it out in the other.

The cause is plain copy-paste between test classes. A helper base class is the obvious home, because all of this is per-instance setup and teardown that xUnit already drives through the constructor and IDisposable. An abstract PluginTest can take the taxpayer number, name, plug-in code and optional credit code. It can own renvaNex, forms and logDir, and expose Wsxx, StoreAssessment, NewCell, Open and Type as protected members. I prefer this to a static helper class, because Dispose and the forms list are per-instance state. A shared xUnit fixture is also wrong here: each test needs its own fresh database and GlobalValue login, and a fixture would share them across the tests in a class.

The variations have to become parameters or switches, not forks. The plug-in code goes to the base constructor so Open can load the "belbelix._<code>.Resource" template. 10407/10408 opens two plug-ins and passes no code, so its own handling of that still needs a look. SHXYDM is set only when a credit code is given, so 10424 keeps leaving it untouched. 10433's Open also sets GlobalValue.SBXX to the declaration first, and a protected setsSbxx flag covers that. A formSize field covers classes that need bigger forms. NewDeclaration in 10424 becomes an instance method. It keeps its two-argument signature and passes the fixed name, period, SSQLX 4 and BBTXCS to a general form in the base, so the test bodies stay unchanged.

There are a few edge cases. The temp folder name now comes from GetType().Name in lower case, so it changes from "plugin10424-…" to "plugin10424tests-…". That is harmless because only uniqueness matters. The base also creates TempPath eagerly; before, nothing in 10424's constructor did that, and creating it should only make plug-ins that write there more robust. Dispose is virtual so a subclass can add cleanup. The order of the cleanup must stay the same: forms are disposed and pools cleared before the directory is deleted, otherwise the database file stays locked.

Other work follows from this. 10424 drops the now-unused usings System.Windows.Forms and belbelix.DBUtility. The other plug-in test classes get the same treatment, with their local Wsxx, NewCell, Open and Type removed so they don't hide the base members. The [Collection("WinForms")] attributes stay where they are.

The existing facts in each class are the test here. After the move they should pass unchanged: the 10424 assessment with HDZSLX 21, rate 0.1, 1000 prepaid, read back through Open, and the typing through KeyDown2. Anything that only the base can break is worth checking by running every plug-in class in one session. That means the login values being reset per test, the template loading for the given code, and the temp and log folders being gone after Dispose.